Wave spawning has fallen out of step with the spawn point and formation zone code it calls, and with the spawn proximity options. Waves need to build and spawn pawns as they do today. A descriptor whose proximity is set to the random option must still pick a random free spawn point, and the random fallback must still apply when no character is followed yet.

Today a single spawn point is filled with `waveSpawnPoint.CreatePawn(ct, descriptor)`, and a formation with `waveSpawnFormationZone.CreatePawnsInFormation(ct, spawnDescriptorsEnumerable)`. When a free spawn point is chosen, a random one is picked if `sd.SpawnProximity` equals `WaveComponent.SpawnProximityType.Ignore` or if `mainCharacterManager?.CharacterFollowed` is null. Both spawn methods probably take an extra boolean now. The proximity option that means "pick at random" is probably called `Random` rather than `Ignore`, so this code has to follow both changes. I pass `false` at both call sites because wave spawning should keep working as it does now. I still need to read the new parameter in both methods to confirm that `false` is the right value for wave spawns. I am not adding wave-level logic around that flag; any new behaviour it enables belongs to the callers that actually need it.

The proximity check changes only in the enum member it compares against. The null-character fallback stays. The comment says any value other than Farthest or Closest leaves the result null. That holds only if no other former `Ignore` uses remain, so I should search the project, including wave data, for leftover references to the old name. The cap from `MaximumNumberOfPawns - NumberOfPawnSpawned` on formation spawns is untouched. Tests should check three things: a descriptor with random proximity picks one of the available points, a null followed character falls back to random selection, and both spawn paths still report success and raise their spawn events.